The Lua UI tests and the Lua jobs tests each copy the same setup for a Lua state. That setup mirrors LuaMgr.StartScriptEngine: bindings, delegates, coroutines, and LuaMgr's library loading done through reflection. The two copies can drift apart. Both test classes should start their Lua state from one shared setup so they always match the engine's startup.

Today the LuaUiTests constructor builds its LuaState inline. It binds with LuaBinder, initialises DelegateFactory, registers LuaCoroutine on AppBehaviour.Instance, and invokes LuaMgr's private LoadLibs through reflection. It skips LuaMgr's constructor, which would switch LuaFileUtils to bundles. The field is initialised with new LuaState(), and the rest runs in the constructor. LuaJobsTests repeats nearly the same steps with its own reflection flags. It creates a new LuaMgr the ordinary way, and it carries its own comment. I'd rather keep one copy. I'll pull the sequence into an internal static method on LuaUiTests that creates, configures, starts and returns the state, and have both constructors assign their readonly field from it.

Order matters. LuaCoroutine.Register needs AppBehaviour.Instance, so in LuaUiTests the AppBehaviour GameObject must be created before the call. LuaJobsTests calls FrameworkTests.World first, which probably provides the instance; that is worth checking. The readonly field loses its initialiser and is set in the constructor instead. I'd keep the comment about skipping LuaMgr's constructor beside the shared method. No new test is needed. The existing UI and jobs tests should still pass with the shared setup.